Responding to a registration request (Solicitacao/{id}/Resposta) breaks in two cases. One is a user whose description is empty. The other is when the matching GLPI ticket can no longer be found, for example because it was renamed in GLPI. The first should get a clean 404. The second should still activate the user.

Today the response endpoint calls usuario.Descricao.Contains("Solicitação") directly. A user with a null Descricao therefore throws a NullReferenceException instead of getting the intended NotFound that says there is no registration request. Further down, once the user is handled, the code builds an AlterarStatusChamadoGlpiRequest from chamadoRetorno.Id without any check. When the ticket lookup returns nothing, that dereference fails and the request errors out. This probably happens when someone renames the ticket in GLPI, so the lookup no longer matches it.

I am making the description check null-tolerant with ?. and comparing the result against true, so a null description falls into the "não possui uma solicitação" 404. I am wrapping the status change in a null check on chamadoRetorno. Skipping the GLPI update is better than failing the whole approval, because the user account is what matters. A test should check two things. A user without a request gets 404. After the ticket is renamed, approval still succeeds and the user can log in. To support that, the test helper LerGlpi needs to accept a method and a body.